The coupon book grid puts the wrong coupon in some cells. When a category's displayed Index values are sparse, a row whose Index happens to equal the column wins over the row that actually sits at that position. The result is a duplicate in one cell and a skipped coupon in another. Each cell should show the category's col-th displayed row in Index order, so the layout stays consistent.

Cell(cat, col) first looks for a displayed row in the category whose Index equals col. Only when there is none does it fall back to the col-th displayed row ordered by Index. That mixes two meanings of col. Take displayed Indexes 1, 5 and 9. Column 0 gets Index 1 by position, and column 1 also gets Index 1 because its Index matches. So Index 1 shows twice and Index 5 never appears. The direct match is the bug, so I'm removing it and keeping only the positional lookup: filter by Category and Display, OrderBy Index, Skip(col), FirstOrDefault.

Null still comes back when the category has col or fewer displayed rows, and the doc comment needs rewording to describe position only. Callers that rely on an exact Index match probably don't exist, but I'll check where Cell is used. A test should cover sparse Indexes like 1, 5, 9, where every column maps to a distinct row in order, and an out-of-range col returning null.